The distance checks in BalloonSpecial's Update cast every float distance to double and compare it against double literals. This makes the speed thresholds hard to read. They should be plain float comparisons, and the balloon must keep the same stop, follow and catch-up behaviour.

Right now Update calls TargetPlayer and then computes Vector3.Distance to playerTransform as many as four times. It casts each result to double and compares it with 7.0 or 50.0. At 7 or less the agent's speed is 0. Between 7 and 50 it is 8. Otherwise it is 40, unless the inner check for less than 50 returns first. Widening a float to double is exact, and 7 and 50 are exact in float. So comparing against 7f and 50f gives the same result for every input. It is purely a readability fix. I am applying the same float-only style to the other scripts, such as CakeScript, CakeEndingManager and BossfightProjectile.

The code also suggests caching the distance in a local variable. I am keeping this pass to the literal and cast cleanup so the logic stays unchanged. I am leaving the inner check in the else branch as it is for the same reason.

A test should pin the boundaries. At exactly 7 the speed should be 0. Just above 7 it should be 8. At exactly 50 and beyond it should be 40.